When a download's response carries no Content-Disposition file name, the downloader has no name for the saved file. The file should instead take the name from the URL, for example a logo URL saving as its own file name, so that downloads from plain static links work.

At present the file name comes only from the Content-Disposition header's FileName. Backslashes in it are turned into slashes, and Path.GetFileName keeps the last segment. When the header or its FileName is missing, the whole expression is null, so fileName is null and the output path probably cannot be built sensibly. Static file servers often send no Content-Disposition, so this is the common case for plain links. The simplest fallback is already at hand: response.RequestMessage.RequestUri.LocalPath. It is the path without the query string. Passing it through the same GetFileName call yields its last segment.

I put the fallback with ?? inside the GetFileName argument, so one call handles both sources. LocalPath is decoded, so escaped characters come out readable. A redirect probably leaves RequestUri at the final address, which is the right name. If the URL path ends in a slash, GetFileName returns an empty string; what happens then still needs a look. A test should download a URL that serves no Content-Disposition and assert that the saved path is the destination folder joined with the URL's file name.